When a loop unit holds eight or fewer items, the writer still clears `Continue` flags on the record at `LU.Id + 1`, as if that record were this unit's overflow slot. In that case nothing spills over, so the next record belongs to something else, or to nothing at all. Its flags can be corrupted, or the write may go past the end of `ssdlu` when the unit is last.

The writer should touch the following record only when the current unit actually spills into it. Units with eight or fewer items should leave every other record exactly as they found it.

The method writes a loop unit's items into two consecutive `ssdlu` entries. Items from index 9 through 15 go into the second entry's InputOutput2 through InputOutput8. Each of those slots has an else branch for when the item is absent. That branch sets `Continue = false` on the previous slot of the second entry, so the chain ends at the last filled item. The else branches are unconditional, so they also fire when the unit holds eight or fewer items. In that case the whole block still reaches into `ssdlu[LU.Id + 1]` and clears InputOutput1 through InputOutput7 there.

The existing comment says this is harmless because the first entry's InputOutput8 already ends the chain. That covers only chain order within this unit. When nothing overflows, the entry at `LU.Id + 1` is probably a separate loop unit, or something already written for another purpose. Clearing its `Continue` flags would silently cut its own chain. If this unit sits at the end of the array, the index may not exist at all. I still need to check how the array is sized and whether a later unit writes over that entry anyway. Either way, the write is wrong for units that do not spill over.

I am guarding each else with `LU.Items.Count > 8` instead of wrapping the whole second-entry block in one outer check. The if halves are already guarded by their own conditions on item count. Adding the same condition to each else keeps the seven paired blocks uniform, and it is easy to verify line by line. An outer wrapper would need the block to be reindented and regrouped, and would mean checking that nothing else sits inside it. The comment also has to change. It currently excuses the unconditional clearing, and it should instead say that the second entry is left alone unless the first one overflows.

Edge cases follow from the threshold. With exactly eight items, nothing beyond the first entry is touched. With nine items, the only item in the second entry is index 8. The first else then clears InputOutput1's `Continue`, so the chain ends there, and the later elses clear further slots in that same entry. With sixteen items every if branch fires, so the behaviour is unchanged. I should confirm that whatever writes index 8 into InputOutput1 is guarded the same way, so the two halves agree.

A test should write a unit with eight or fewer items next to a following entry that has preset `Continue` flags, and assert those flags are untouched. It should also place such a unit last in the array and confirm nothing goes out of range. For counts nine through sixteen, the test should check that the chain ends exactly after the last item.